The services tests carry their own private copies of session helpers: building a new player past the initial tutorial, editing the save file, forcing a full save, and merging miners up to a level. They also carry reflection patches for host scene gaps around cell purchase indicators and merge effects. These duplicate what the shared test host offers to other tests, and the copies can drift out of step with it. The tests should rely on the shared host helpers and keep only the logic specific to each scenario, while behaving exactly as before.

Today this test class defines five private static helpers. NewPlayerPastInitialTutorial starts a throwaway GameSession, then edits Save.json to clear the current tutorial and mark "Tutorial.Initial" finished. EditSave parses Save.json into a JObject, applies an edit and writes it back. SaveNow dispatches SaveRequested with SaveType.Full and waits up to 100 for the file's write time to change. CompleteCellIndicators uses reflection to give each PurchaseCellIndicator a PrefabProxy arrow. MergeUpTo adds CanvasGroups to MineCellView selection frames, fills in MineFxData on the MineFxProvider, places two miners one level below the target in empty purchased cells, runs a frame, merges them and asserts the new MergedMaximum. A BindingFlags constant exists only to serve that reflection.

The MergeUpTo comment mentions "the other job tests", so this merge setup is probably repeated elsewhere. The shared host already exposes GameSession.PastInitialTutorial, GameSession.EditSave, an instance SaveNow on the session, and Player.MergeUpTo(session, level). I plan to call those and delete the local copies. Before I do, I need to confirm that each shared version matches the local one. PastInitialTutorial must leave the same tutorial state. EditSave must target the same Save.json. SaveNow must still wait for the file's write time and not just for the dispatch. MergeUpTo must act on the first mine, the one the local helper took from GetMineById(1), and must still assert the merged maximum. I also want it to apply the CanvasGroup and effects-data fixes itself.

The harder call is CompleteCellIndicators. Its comment says a missing arrow makes Wallet.Add throw on a wallet change. For a returning player, that stops the after-start chain before the daily login window opens. I want to drop the calls in DailyLoginBonusLastsOverARestart, ClaimInWindow and the interstitials test. That is only correct if the host scene now fills that gap, either in the indicators or inside GameSession. This still needs a look. If the gap is still there, these tests will time out waiting for the daily login window, and that failure will point at the wrong cause. I would rather the fix live in the host than have each test patch the scene by reflection.

I am not adding a new shared utility in this file. The shared helpers already exist, and a third copy would repeat the problem I am removing. The scenario-specific pieces stay local: ClaimInWindow, CollectOfflineEarnings and the lambdas that edit the save. The save edits themselves keep the same shape, such as setting MergedMaximum, LastRewardNumber and LastRewardDate on components.

Removing the helpers also leaves several usings unused: System.IO, System.Reflection, Newtonsoft.Json.Linq, the saves namespace, the Miners, Miners.Views and Miners.Views.Game namespaces, and GalraLio.Shared.Views.Ui. I will remove them. The EditSave lambdas still index into the JObject, so I need to check that they compile without a local Newtonsoft using. They should, because the lambda parameter type comes from the shared signature.

Most of the checking is done by the existing tests, which should pass unchanged. DailyLogin should still find the reward locked before a level 3 merge and available after it, and should still grant 500 IdleCoins on day 1 and not twice on the same day. The bonus test should still see MultiplyEarningsBonus active after a restart. The interstitials test should see no interstitial before the level 5 merge and then two "Watched OfflineEarnings" entries. The analytics test should still see MinerUnlocked at level 2 in every sink except GameAnalytics, which should record no MinerUnlocked event. If any of these opens no window, that most likely means the indicator gap is still present in the host.